In the car body smoothing script, the quaternion normalization step stores the magnitude of the averaged rotation in a variable named as if it held the inverse magnitude. This misleads readers about the math. The name should say what the value actually is, with behaviour unchanged.

After summing the buffered rotations into averageRotation, the code takes the square root of the sum of squared components, which is the quaternion's magnitude. It stores that in invMag, then divides each component by it. An inverse magnitude would be multiplied, so anyone reading "divide by invMag" could suspect a bug or try to "fix" it into a multiply, which would break the normalization. The arithmetic is correct; only the name is wrong. So I rename it to magnitude. I also drop the redundant (float) cast, because Mathf.Sqrt already returns a float.

The near-zero guard still compares against 0.0001. Below that, the existing comment says the newest rotation is used, and that fallback stays as it is. There is no behavioural change, so no new test is needed. A check that the smoothed rotation stays unit-length before and after would confirm the rename is a pure refactor.